Every service that talks to the employee API repeats the same literals: the JSON key names for the result and payload, the success marker, and the two Spanish error messages shown to users. In the dinner service alone they appear in four methods, and the same strings are copied across the drinks, menu, payroll and rating services. Changing a key or rewording a message means hunting down every copy, and copies drift. I want one shared definition of these values used everywhere, with no change in what the services return or which messages users see.

Each method in this dinner service follows the same pattern. It sets a bearer header from User.securityToken and parses the body with JObject.Parse. It then compares objectGlobal.GetValue("result").ToString() to "OK" and throws a generic "Hubo un incoveniente en el acceso a la información." message if they differ. Otherwise it iterates objectGlobal["data"].Children() and deserializes each token. Two methods deserialize to Dinner, one reads plain strings, and the dish-type method wraps each string in a Dinner that only carries dishType. The catch filter for a WebException, or for a base SocketException, rethrows with "Se ha perdido la conexión a internet, verifique e intente de nuevo." Those five literals repeat in every method here, and the drinks, weekly menu, payroll and rating services use the same text.

The real problem is duplication, not a bug in behaviour. Because the UI depends on all services using identical wording for server refusals, and the drinks service says so in a comment, a typo fixed in one place and not another would show inconsistent messages. I'll move these values into a shared constants class, AppConstants, with RESULT, OK, DATA, ERR_DATA_LAYER and ERR_WEB, and reference them from every service. I prefer this to a shared helper that parses the envelope and throws. The control flow differs between files: some check `!= OK` and throw first, others check `== OK` and throw in the else branch. The payroll deduction call also sorts by fromDate after loading, and the rating service sometimes casts data to JArray or reads it as a single string. Extracting the flow would be a larger change with more room for subtle differences. Swapping literals for named constants keeps each method's structure exactly as it is.

The key point is that the constants must hold exactly the old string values, including the accents and the current spelling of the data-layer message. Otherwise the visible text changes. They should be compile-time const strings, so the comparison against "OK" stays an ordinary string comparison. Any code elsewhere that matches on message text still needs a look to confirm it keeps working.

Edge cases stay as they are. If the body has no "result" member, GetValue returns null and ToString throws. That exception isn't a WebException and has no SocketException at its base, so it leaves through the general catch. An empty data array still produces an empty list, and an object or array element in the string-list method still makes ToObject<string> throw. I'm not touching the hardcoded dish-type URL or the "Bearer" scheme string. The "No se pudo conectar al webservice" message in the rating service isn't one of the shared pair, so I'll leave it alone as well.

Alongside this file, the same substitution has to happen in the drinks, weekly menu, payroll deduction and rating services, plus any other service using the envelope. Each result check, data access and pair of error throws there switches to the constants. I'll search the project for remaining copies of the two Spanish messages and of the "result" and "data" keys, so none are missed.

Tests should pin the observable behaviour. A response with result "OK" and a populated data array returns the deserialized items. A response whose result is anything else throws with the exact data-layer message. A socket-level failure surfaces the exact connectivity message. An empty data array returns an empty list. Asserting the message text against the literal strings, not just the constants, guards against a constant being defined with a slightly different value.